The schedule's header and column painting code calls helpers whose names say nothing: `JNSY.a`, `schedule.a(...)`, `schedule.aM()`, the overloaded `scrollBarStyle.a(...)` and `scrollBarStyle.j()`. Nobody can tell which call returns a border colour, which returns the Office 2007 palette, which draws an expand arrow, which draws a button and which releases resources. That makes theme bugs hard to trace and overloads easy to mix up. The helpers and their call sites should carry names that say what they do. Painting must stay exactly as it is today.

In the header-area painting, the separator pen takes its colour from one of two places. When the style is Office-like and the headers area is themed, it uses `JNSY.a(schedule.VisualStyle)`. Otherwise it uses `ControlPaint.DarkDark(schedule.a(visualStyle))`. Today's-date borders and ordinary column borders are built from `this.schedule.aM().p` and `.j`. The date-header scroll arrows go through `aM().a(g, bounds, ±1, state)`. The scroll button is painted by two different overloads both called `scrollBarStyle.a`, and the style is cleaned up with `scrollBarStyle.j()`. None of these names tells a reader what the call does, so I have to open each target to follow any painting path.

My plan is to give each helper a descriptive name and update every caller in the same step. `JNSY.a` becomes `ScheduleThemePainter.GetBorderColor`. `aM()` becomes `GetOffice2007Colors()`. Its arrow method becomes `PaintExpandArrow`, and the find-button painter used elsewhere becomes `PaintFindButton`. The two `scrollBarStyle.a` overloads become `PaintButton` and `PaintArrowButton`. `j()` becomes `Dispose()`. The same work touches other files too: `schedule.C()` becomes the `textEditor` field, with `textBox` and `appointment` members, and `ar()` becomes `GetImageList()`. I'm not doing this by adding wrapper methods with good names over the old ones. Wrappers would leave two spellings of everything, and the unclear ones would keep coming back.

The else branch is the one spot that isn't a plain rename. It currently calls `schedule.a(visualStyle)`, and I want it to call `GetBorderColor(visualStyle)` directly. That is only correct if `schedule.a` gives the same colour for every style that reaches the else branch, not just the Office ones, so I still need to read it before I switch over. The two branches also differ in their argument: the themed one passes `schedule.VisualStyle` and the else branch passes the local `visualStyle`. That difference stays as it is. I am deliberately not renaming the colour fields `p` and `j`, or `schedule.am()`. I would first have to pin down what each one means, and that can wait.

Splitting the overloads needs care. The button call and the arrow call have different argument lists. If I get the mapping backwards, the compiler will complain, but only if no implicit conversion lets the wrong one bind. So I will check each call site against the declaration, not trust the build alone.

`Dispose()` is called after every scroll-button paint and again during teardown, before `schedule.am()`. So the renamed method must keep its current meaning: it frees cached brushes and leaves the style usable for the next paint, and calling it twice does no harm. If the type implements `IDisposable`, readers may think a disposed object is dead. I'll check that its body still allows reuse, and add a short comment if it does.

Testing needs little new work. A clean build across the project catches any caller I missed. Beyond that, a test should render the header in Office 2007 and in a non-Office style and compare the result with today's output. I'll check the separator colour in both branches, the two-pixel today border versus the one-pixel normal border, the up and down scroll arrows, and the scroll button in its highlighted and pushed states. Repeated paints followed by the component's cleanup should not throw.